The view format adaptor refers to clause-type, column-attribute and field-list-type names that do not match what the SEQUEL data library defines. Other consumers such as RegroupFacade, RunViewProxy and FormattedColumn are being moved to the library's names, but this adaptor still uses the old ones, so it probably no longer builds. It should read each SQL clause (select, from, join, where, group by, having, order by), skip hidden columns, and request file fields and their continuation pages using the library's actual names. Behaviour should stay the same.

Today the adaptor reads view clauses through `_formatObject.SQLclause` and `SQLclauseArray` using members such as `SQLClauseType.SelectFields`, `FromFields`, `LogicalFiles`, `Where`, `GroupBy`, `Having` and `OrderBy`. It checks `SEQUELcolumn.ColumnIOAttributes.Out` to decide which columns are never paired or added. It asks the connection for field lists with `GetFieldListType.FileFields` for the first request and `GetFieldListType.Clear` when the "...More" marker arrives. `GetSelectClause` and `GetSelectFields` call `SQLclause` with no argument at all.

The other consumers of the data library now spell these members as `clfrom`, `clwhere`, `clhaving`, `cljoin`, `ColumnIOAttributes.COLUMN_HIDDEN`, `GetFieldListType.EXTENDED` and `GetFieldListType.CONTINUE`. That strongly suggests the names this file uses are not the library's names, so the adaptor is probably the one holding back the build. I map each use by meaning. Select fields become `clselect`, the from list `clfrom`, the logical-file join list `cljoin`, and where, group and having become `clwhere`, `clgroup` and `clhaving`. Order by becomes `clorder`, which I should confirm exists in the enum, because the surrounding files do not use it. For the column attribute I use `COLUMN_HIDDEN`, since RunViewProxy uses that attribute in the same kind of check to skip columns. For field lists, the first request maps to `EXTENDED` and the follow-up page maps to `CONTINUE`, matching how RegroupFacade issues the same two calls.

I will not add an alias layer or a local enum that translates old names to new ones. That would give two vocabularies for the same thing, and the rest of the codebase already uses the library's names directly. A straight rename at each call site is the smallest change and keeps this file consistent with its neighbours.

The bare `SQLclause` calls deserve care. Without an argument they rely on some default or indexer behaviour, which I should check in the library. Passing `SQLClauseType.clselect` explicitly makes the intent clear and does not depend on whatever the default happens to be. `GetSelectFields` still strips the first six characters as the SELECT keyword after `TrimStart`, and a clause of six characters or fewer still gives an empty string. That only holds if `clselect` returns the clause with its keyword, so I need to verify it. `GetGroupBy` still splits the trimmed group clause and gets one empty entry for a view without GROUP BY. `GetJoinType` still looks for "JOIN BY " in the join clause. The array readers still start at index 1, so I need `SQLclauseArray` with the new members to keep that layout.

Beyond this file, every other consumer of these enums has to move too. RegroupFacade, RunViewProxy and FormattedColumn are already in progress, and any remaining caller should be found through a build.

Tests should pin down several behaviours. Each public accessor (select clause, select fields, from files, joins, join type, where, group by, having, order by) must return the right clause for a view with a known statement. Hidden columns must be excluded when select columns are rebuilt. The first field request must use the extended list type, and a "...More" reply must trigger a continue request with the same library, object and format. An empty GROUP BY and a select clause of six characters or fewer should be covered as edge cases.